The glyph and brush element creation in LineStatusBar is hard to follow because its locals have opaque names such as dwElementTypes, curdw, eData, t and vn. None of them say what they hold, so a reader has to trace each assignment to learn that one is the list of queryable line items, one is the combined status kind, and one is the layer the element is drawn on. I want these locals renamed so the code reads clearly on its own. The behaviour must stay exactly the same: the same elements, the same cached-element reuse, the same rectangles.

Today the method takes the line's items via context.Line?.GetItems(true), keeps the IQueryable ones, and folds their StatusKind values into a single value. It starts from Step.None. The first nonzero kind it meets is adopted. If a later kind differs, the value becomes Step.Five and the loop stops. If the result is nonzero, it reuses oldElement when that is a LineStatusGlyphElement whose GlyphKind matches. Otherwise it builds a new glyph element on _this.Layer, sized from InlineAreaRelativeToLine and the control's render size. The brush path further down builds a LineStatusBrushElement the same way. The problem is purely naming: dwElementTypes, curdw, eData, t and vn say nothing about their role.

I will rename the locals only. dwElementTypes becomes items, curdw becomes item, and eData becomes glyphKind, which matches the GlyphKind property it is compared against. t becomes glyphLayer and vn becomes layer. I could also touch box, box1, dim1, x1 and y1, or pull the shared rectangle-building into a helper. I am leaving those alone so the change stays a pure rename that is easy to review.

These are method-local names, so nothing outside the method needs updating. I have to make sure the new names do not shadow other names. The pattern variable element and the brush-path locals live in different scopes, so glyphLayer and layer should not collide, though I still need to check the enclosing scope for an existing local named items or layer. Existing behaviour tests should pass unchanged. They should pin down three things: mixed status kinds collapse to Step.Five, a matching oldElement is returned as-is, and the glyph rectangle keeps x at 0, top from the inline area, width from the render size and height from the inline area.